The project's static position-number provider sits in a field with an opaque name, `_f4260_`. It is read in the FlexList evaluation path, in save/load, in the fixed-position-number checks and in tests. Nobody can tell what it holds without tracing it. It should get a descriptive name, and behaviour must stay exactly the same.

In this FlexList evaluation helper, the code checks whether the project's provider field `_f4260_` is null. If it is, the helper creates a `StaticPosNoProvider` with `FTConst.PosNo`, enabled. It then uses that provider's `PosNoAttributeName` to choose the components whose position-number attribute is empty, and passes them to `_f4277_` before evaluating the list. The logic is fine. The trouble is that nothing about `_f4260_` says it is the position-number provider. I'll rename the field on `FTProject` to `PosNoProvider`. I'm keeping it a public field rather than turning it into a property, so that the lazy null-check-and-assign here keeps working and the change stays a pure rename.

Every reference has to move at once. That covers the project class itself: the `Clone` comment, the product-criteria message and the `IsEnabled` check. It also covers the reader that deserializes the provider, the writer guarded by `HasDefaultSettings`, and the save/reopen test that asserts the provider is not null. I'll still do a project-wide search for anything left on the old name. The existing round-trip test is what should confirm that numbers and the provider survive save and reopen unchanged.